When a car's world position is converted back to a grid cell, the result can land one cell too far. A car's position is the centre of its two-cell footprint, not the corner of its first cell. Blocking checks and occupancy then use the wrong cells. The conversion should return the car's anchor cell.

Right now WorldToGridPosition subtracts gridStartPosition, divides by gridCellSize and floors the result. That works only if the world position sits inside the anchor cell. A car's position is probably the centre of its footprint, which spans two cells. Along the long axis that centre falls exactly on the boundary between the two cells, so flooring lands in the second cell. Along the short axis it sits half a cell in, which is fine. So any car read back from its transform comes out one cell off, and tap-to-drive blocking logic can compare against the wrong cells.

Shifting back half a cell before flooring lands on the anchor along the long axis. On the short axis the half-cell offset ends exactly on the anchor's lower edge. That edge value is a float, so small rounding could tip the result a cell low. I still need to check how the inverse grid-to-world mapping places cars before I trust that. A test should place a car and read its position back. It should also cover a blocked car staying on the board while unblocked ones drive off.